News and topic sections on site pages render nothing. The section service's news method returns an empty string for every section, so any page section configured to show news ends up blank. It should render the section's news: either the news picked for that section or the news of the section's tag. Only active news of the current culture that are inside their upload window should appear, capped at the section's maximum and ordered by its sort setting. Sections holding more than one row should render as a carousel, the rest as a grid, inside the news list template. An unknown section key should still give an empty string.

Today `GetNews(int PageHtmlContentKey)` is a one-line stub that returns an empty string. Its only neighbours are the constructor, which already holds `_context`, `_webHostEnvironment` and `_logger`, and the `-getNewsItem` region below. That region probably already contains the grid and carousel item builders, `GetNewsItem` and `GetOWLNewsItem`, which take the section row and a list of news. So the building blocks for the markup exist. What is missing is the step that picks the section, selects its news, fills in the display data and wraps the result. I will write that as a real method body in place of the stub and reuse the existing item builders, rather than adding a second rendering path.

The selection follows the `PageHtmlContent` row. I look it up by key and return "" when it is missing, which keeps the stub's behaviour for unknown keys. When `ShowType` is 0, I join `PageHtmlContentNews` to `News` for the section and order by the pick's `SortBy`. Otherwise I take `News` with the section's `NewsTagKey`, ordered by `NewsKey`. On top of either branch I filter to the current culture's LCID and to `IsActive`. I also filter to the upload window, treating a null `UploadStart` or `UploadEnd` as open on that side, with both ends inclusive against `DateTime.Now`. `SortType` 1 reorders by `NewsKey` descending and 2 by `ViewCount` descending. Any other value keeps the base order. `Take(data.MaxCount)` applies last, after sorting, so the limit keeps the right items.

I build a single `IQueryable<News>` from a conditional and then keep composing on it. The alternative would be two fully separate queries, and those would drift apart. This way the filters and sorts are written once. The product rendering in its own service is being written the same way, which keeps the two consistent.

After loading the list, each item needs its tag name in `NewsTageName` (the field name's spelling is unclear, but it is the existing one) and its images. I read the images from `NewsImage` joined to `ResourceImagesFiles`, ordered by `SortBy`, and carry `IsMain` onto the projected file. That is one query per item, which is acceptable given `MaxCount` is small. The wrapper is a div with the section's `ContainerClass`, plus an h2 using `TitleColor` and `TitleText`, all passed through `Html(...)` for encoding. That helper probably already exists in this class and still needs a check. The news list template, looked up by its constant from `AppCore.Common` (hence the new using), supplies `HtmlStart` and `HtmlEnd`. I use null-conditional access so a missing template only drops those wrappers. Layout depends on `MaxCount > RowCount1`: strictly greater means carousel, and equal or smaller means grid.

Tests should pin down several things. The picked branch must keep `SortBy` order, and the tag branch must keep key order. Inactive news, news of another culture, and news outside the window must be excluded, while open-ended windows are included. The `MaxCount` cap must hold, and both `SortType` orderings must work. The carousel/grid switch should be tested at the boundary where `MaxCount` equals `RowCount1`. Finally, an unknown key should return "". The title should also come out encoded.